The code converts a column number into an Excel column letter in several places, and each area calls a different helper to do it. This file uses FormatHelpers.GetColumnLetter, the report builder uses clsDataManager.GetColumnIndex, and the formatting code uses ValueToLetter. Having several converters for the same job invites inconsistent results when ranges are built for copying, inserting and formatting columns. I want every column-letter lookup to use one shared conversion, so that range addresses are built the same way throughout the add-in.

In this file, the conditional-format copy routine builds a one-row address like "A5:D5" from oCopyRange. It takes the first column and the last column (Column + Columns.Count - 1) and runs each through FormatHelpers.GetColumnLetter. InsertCellsAndClear uses the same helper in two places. It builds sFormulaCell from sFormulaSource plus the column at oTargetCol.Column + iFormatHorizOffset - 1. It also picks the column to copy before an insert, at oCopyRange.Column + iFormatWidth.

The report-building code calls clsDataManager.GetColumnIndex for the same conversion, and the formatting code calls ValueToLetter. Elsewhere dFGlobals.ColumnLetter is being adopted. I will point these three call sites at it too, rather than leave FormatHelpers as one more parallel copy. I am changing only the helper each call goes through. The column arithmetic and the ":" concatenation stay exactly as they are, so the ranges sent to get_Range should not move as long as the shared helper returns the same 1-based letters. Whether FormatHelpers.GetColumnLetter still has any callers once this is done needs a look before anyone removes it.

The edge cases sit at the letter boundaries. Column 26 must map to "Z" and column 27 to "AA", with the same care at the two-to-three-letter change from "ZZ" to "AAA". Column 1 must map to "A", because the -1 offsets can land there. A test should check that dFGlobals.ColumnLetter agrees with the old FormatHelpers.GetColumnLetter across the full column range. It should also check that InsertCellsAndClear still copies and inserts the expected column when iFormatWidth is 0, which is how the report builder calls it.